A HAC-100 download with the holiday option on has no test for a site that has more holidays in the current year than the device's holiday table can hold (100). Such a download should still build its tables and go on to try the device, not stop early. I want a test that pins this down, so a future change to holiday table building cannot break downloads for sites with many holidays without anyone noticing.

The existing tests drive ucRAC2000DownLoad against fake devices on loopback, using helpers such as Device, Grant, Host and Press. None of them loads more holidays than the HAC holiday table holds. Going by the comment I plan to write, that table takes 100 entries, so 101 holidays is exactly one over the limit. Building the table past its end is the risky point, and today nothing guards it. I am only adding the test here. Whether the current holiday code handles the overflow well still needs a look when the test first runs.

I'll set up a HAC-100PE on a port that I know is closed. I open a TcpListener on port 0, read the port it was given, and stop it. The open attempt then fails quickly and doesn't hang. I'll insert 101 Holiday rows dated day by day from 1 January of the current year, so all of them fall inside this year, which the download probably filters on. Then I turn on the private ckbHoliday through reflection and press tsbDownLoad. After that I call Application.DoEvents so the log gets filled.

The test should show that the download reaches the device step and does not fail while building the tables. The device is unreachable, so I'll use its logged open failure as the sign that it got that far. I'll read the private lbInfo list and check that some line ends with a closing parenthesis, spaces, ":" and a negative number. A regex is less brittle than matching the full message text. It is also more direct than checking for the absence of an exception, because the UI might swallow one.